The V2 text box is only a shell around its inner editor. Setting EditValue on it does not change the text shown, typing does not update EditValue, and a mask set by a subclass never reaches the editor. Masked and numeric fields built on it therefore can't be bound to a view model. Setting a value should display it, edits should flow back, and the mask should apply. The public focus events should also be renamed to TextFieldGotFocus and TextFieldLostFocus so their names no longer look like the inner TextEdit element's handlers.

As the code stands, TextBox registers EditValueProperty, MaskProperty and MaskTypeProperty. Its own doc comments say these values are stored for binding only and that nothing copies them to or from the inner TextEdit. The focus handlers already use the named parts TextEdit and TextEditBorder, recolouring the border on focus and clearing it on blur, and they raise events called TextEditGotFocus and TextEditLostFocus. No constructor in this partial calls InitializeComponent. If no other partial does either, the XAML is probably never loaded, the named parts would be null, and none of the visual wiring can work.

The fix I want is mostly declarative. I'll add a constructor that calls InitializeComponent and then points GridRoot's DataContext at the control. The XAML can then bind the inner editor's value two-way to EditValue and pass Mask and MaskType straight through. I considered setting DataContext on the control itself, but that would override whatever DataContext the consumer gives the TextBox and break their bindings on EditValue. Scoping it to the root grid keeps the inside of the control self-referential and leaves the outside untouched. Another option is copying values by hand in property-changed callbacks, but that duplicates what a two-way binding already does and is easy to get wrong in one direction.

Some edge cases need a look. Mask and MaskType are registered protected. The CLR wrappers' visibility needs checking, because a data binding may not resolve a non-public property, and the mask would then silently not apply. NumberBox is gaining a Value property that pushes into EditValue and an OnEditValueChanged override that writes back into Value. With EditValue now bound two-way, that is a loop through the editor. It probably settles because the dependency property system skips change callbacks when the value is unchanged, but I want to confirm that with boxed numbers. The existing MaxLengthChanged callback may also touch TextEdit, so it must not run before InitializeComponent.

Renaming the focus events is a breaking change for any subscribers. I need to search for TextEditGotFocus and TextEditLostFocus across the project and update those call sites. The XAML also needs its bindings added. The doc comments on EditValue and the mask properties should then say what is actually true.

A test should construct the control and set EditValue, then check that TextEdit shows it. It should then simulate an edit and check that EditValue updates and EditValueChanged fires. It should also check that a subclass's mask reaches the editor, that TextFieldGotFocus and TextFieldLostFocus fire with the border brush set and cleared, and that a DataContext set on the TextBox from outside is left untouched.